The battle and loot rules have no tests today. Nothing checks that Guard (BF_GUARD_PG) halves the damage its holder takes, that a damage calculation with buffs switched off ignores it, that a Medkit heals within its configured range and misses on a fallen party member, or that item suppliers such as the rat, the dog and an unknown id hand out the right number of distinct lots without touching the inventory. Add tests that fix these behaviours in place, so that changes to the calculator, the item parameters or the supplier tables cannot silently break combat or drops.

The existing test class already brings an enemy onto the field through OnTheField() and reaches the player's brain through GameManager.Instance.GetPlayerBrain(false). That is enough setup to call BattleCalculator and ItemSupplier directly. I do not need to drive a full turn through the UI. I want three focused tests. Each should state its rule in a comment above it, the same way the existing tests do.

For Guard, I call BattleCalculator.DamageToAttributeResistance with PHYSICAL and a base of 41. The player's brain is the first argument, and the comment treats it as the defender. I record the plain result, then add BuffEntity.Create("BF_GUARD_PG", 2) to the player. I picked 41 because it is odd, so the rounding direction matters. I expect plain / 2 with integer division, which means rounding down if resistance leaves an odd number. Comparing against plain / 2 covers any resistance value. I also call it again with the first boolean set to true, which I take to be the "buffs off" switch, and expect plain back. That pins the order: resistance first, then buff scaling. I am inferring the meaning of the two boolean flags from how they are used, so I should confirm them against the signature before relying on the names.

For the Medkit, I build ItemHumanOtherEntity.Create("HOID_HEAL_010") and a SelectionInfo with ActionType.ITEM. I run Calculate on the player targeting itself 20 times. The heal is random, so a single sample proves little. Repeated runs check that it never misses and that damage stays within −50 to −40, since healing is negative damage. Then I set party member 0's Hp to 0 and expect isMiss. Party member 0 is probably the same character as the player brain, and I should verify that, or the fallen-member assertion tests the wrong thing.

For suppliers, Supply is random, so I sample 100 times. IS_RAT_010 has count rates [0,1], so it must give exactly one lot and zero gold. Across the samples, the set of ids should be exactly HOID_GRENADE_010 and HOID_HEAL_010. IS_DOG_010 has count rates [0,3,1], so it gives one or two items with no duplicate ids, and both counts should appear. With those weights, the chance that 100 draws all land on the same count is negligible, but it is a probabilistic assertion and I accept that. An unknown id, IS_NONE, must give zero gold and an empty array, not throw.

The trailing true argument probably means "don't add to the inventory". I finish by asserting that GetInventoryItems<ItemHumanOtherEntity>() is empty, so that sampling leaves no state behind and the flag's meaning is pinned. This only holds if OnTheField starts with an empty item inventory, which I need to check. The only other edit is a using System.Linq for Select, Distinct and OrderBy. No production code needs to change.